When the hotkey profile is given as an absolute path, appending an entry reads the file from that path but then tries to save it to a different, malformed location. Creating an empty profile does the same. Load, save and create should all use the same file, for absolute and relative profile names alike.

Right now the append routine trims `path` to the directory part, keeping its trailing backslash. It loads with `Path.Combine(path, hotkey_profile)` but saves with `path + hotkey_profile`. The comment claims both give the same result, which holds only when `hotkey_profile` is relative. For an absolute profile, `Path.Combine` returns the profile path as given, while concatenation glues a second rooted path onto the directory. The save therefore misses the file it just loaded, and probably fails outright. The routine that writes an empty body document through `XmlWriter.Create` also concatenates, so it has the same problem.

I could make the load concatenate too, but that would break absolute profiles everywhere. Using `Path.Combine` for the save and the create instead leaves relative names resolving exactly as before, because `path` ends in a backslash. If no backslash is found, `splitIndex` is -1 and `path` becomes empty, and both forms still yield `hotkey_profile`. I'll update the comment to match. Other places that build this path by concatenation still need a look. Tests should check that an absolute profile is updated in place by both append and create, and that a relative one is still written next to the base path.